The configuration loading code in the logging configuration namespace wraps caught exceptions in ConfigurationErrorsException, but every call site passes the caught exception through an explicit (Exception) cast as the inner exception. These casts are redundant, since each caught type already is an Exception. They add noise and make a reader wonder whether a particular overload is being forced. I want these wrapping sites cleaned up so they read naturally. The thrown exceptions, their messages, their inner exceptions and the attached section node must behave exactly as they do now.

Today each catch block in this file builds a ConfigurationErrorsException from a resource message and hands over the caught exception with an explicit (Exception) cast. The schema and XML validation handlers also pass the section node. The deserialization handler passes the InvalidOperationException. The schema-loading handlers for FileLoadException, FileNotFoundException and the general Exception do the same. In the last case the variable is already typed Exception, so the cast does nothing at all. For the others, the derived types convert to Exception implicitly.

The cast would only matter if dropping it changed which overload is chosen. ConfigurationErrorsException has constructors taking (string, Exception), (string, Exception, XmlNode) and also (string, XmlNode), among others. The second argument is always an Exception subtype, never an XmlNode or XmlReader, so overload resolution still lands on the same Exception-taking constructors. The catch for XmlSchemaValidationException is worth a second look, because that type probably derives from XmlSchemaException and ultimately SystemException. Either way it is not a node or reader type, so it too resolves to the (string, Exception, XmlNode) overload. I'm keeping the surrounding structure as it is: the separate catch clauses, the Resources.Culture formatting and the throw(...) style. The aim is removing noise, not reorganizing the error handling. Collapsing the duplicate file-load catches into the general one is tempting, but it's a separate decision and outside this cleanup.

Nothing else should need to change. If there are tests, they should confirm the wrapped exception still exposes the original as InnerException, still uses the expected message, and, for validation failures, still carries the section node so the error points at the configuration file.